Accounting-only printer monitoring rules go wrong when the service sends an include list separated by CRLF line endings, for example "Office\r\nLab". Printers should be matched only by the listed names, whatever line endings the service uses.

In PrinterMonitoringManager the pattern text is split on both '\r' and '\n', and each piece is trimmed. With CRLF input, "Office\r\nLab" splits into "Office", an empty string and "Lab". The empty piece then goes through Regex.Escape as an empty pattern. The rest of the conversion still needs a look, but the patterns are probably combined as alternatives. If so, the empty one matches every spooler name, and the AccountingOnly rule then applies to all printers. Blank lines or a trailing newline would do the same.

Splitting on "\r\n" alone would miss LF-only or mixed input. StringSplitOptions.RemoveEmptyEntries would not drop lines that hold only whitespace, because trimming comes after the split. So I drop pieces that are empty after trimming. I still need to check what happens when a pattern string becomes entirely empty. In the tests, I switch the Rules fixture to CRLF so the existing assertions pin this down: printers without "Office" or "Lab" must stay unmonitored.